When a document is captured from the scanned-document explorer against a worklist row's order, it is never saved. It does not show up in the order's document list or in the database. Documents captured there should be saved right away and listed under the chosen order, just as Acquire Scan on the worklist already does.

In the explorer, a scan capture opens the scanning form modally. On OK, the code clears ugrdScanDocs, calls LoadScanDocumentList and then rebinds the grid for the selected order. The captured scan stays pending in the context `ct`. For a screen's own context, such as a new order, that is fine, because that screen saves the pending scans when it saves. A worklist row's context has nothing that saves them later, so the document is lost. My fix is this: after OK, if any open BaseWorkListForm among RISShellView's MDI children has `ct` as its CurrentContext, call ScanningHelper's SaveScanToDataBaseViaWorklist(ct), the same path Acquire Scan uses. I do this before reloading the list so the grid picks the document up. I don't save unconditionally, because that could save a new order's scans before the order itself exists.

The scanning form also needs to offer the order level when the explorer passes a selected order key. The test selects P4013's order 4031 in the explorer history, imports a file at level "Order" via btnScan, and asserts that the record has ORDER_KEY 4031 in the datastore and appears in ugrdScanDocs.